In the lane setup loop of LaneConfig, the GameObject created for each lane is held in a single-letter variable, `a`. Other managers hold their spawned objects in similarly unhelpful names. These names make the code hard to read and review. The lane instantiation code should say plainly what the object is: the lane's view, built from one of several prefabs. Behaviour must stay exactly the same. Only readability is meant to improve.

For each LaneConfigMessage in plaza.lanes, the loop declares a GameObject `a`. When use_small_lane_view is true it fills `a` from mainLanePrefab. Otherwise a switch on direction picks currentLanePrefab for "up" and for the default case, currentLanePrefabLeft for "left" and currentLanePrefabRight for "right". After that it sets `a`'s localPosition from lane.view.x and lane.view.y and fetches the ILaneView component. The name `a` tells a reader nothing, even though every branch assigns to it and it is used again below. I'm renaming it to laneView, because the object is the visual lane instance whose ILaneView script gets configured. The renamed variable and the ILaneView component, which the code already calls laneScript, now read as a clear pair.

This is purely a local rename. I'm not restructuring the switch or moving prefab choice into a helper, even though the "up" and default cases duplicate each other. Keeping the change mechanical keeps review trivial. The variable is definitely assigned on every path, so the compiler's definite-assignment check is unaffected. The only risk is a missed occurrence, which would simply fail to compile. Alongside this I'm making the same kind of rename in ScenarioManager (trainAxelObj to scenarioObj) and IncidentManager (IncidentsFileInfo to IncidentsFileText). No behavioural test is needed beyond confirming the project builds and lanes still spawn at their configured positions with the right Id and ReverseId.